The internal property that exposes a view's backing COS dictionary is named UpdateDockingPane, which says nothing about what it returns. That misleads anyone reading the view collection, the action that sets /V, or the /DV default-view code. Give it a name that matches what it returns, with no change in behaviour.

Today the view class exposes its backing PdfCosDictionary through an internal getter called UpdateDockingPane. The collection uses it to keep its COS array in step: InsertItem skips a view whose dictionary is already in the array, SetItem overwrites the array slot at the same index, and RemoveItem removes the entry by identity. An action writes it under PdfNames.V, and the default-view setter writes it under PdfNames.DV. Nothing in the name suggests a dictionary. It reads like a UI side effect, so every call site looks wrong at first glance.

I am renaming the property to ViewCosDictionary and updating each caller. I am not adding a second accessor or an alias, because the property is internal and the callers can all be edited together. I still need to search the project for any remaining references. Semantics stay exactly the same, so existing tests covering insert, duplicate-skip, set, remove and the /V and /DV writes should pass unchanged. A build is enough to prove no caller was missed.